The main-view type names are vague (None, TV, TVView, View_2_3, FAV), and the live-TV controllers don't agree on which value means "live TV". The filter view should reset whenever the live-TV screen is shown. The projects should also build against the current Unity container package.

Right now ContentTypeChanged puts the categories filter back in CommandRegion only when the incoming view is MainViewTypes.None. The other TV controller publishes None from NavigationCompleted, but the shell announces live TV as MainViewTypes.TV. So the shell's switch probably never triggers this reset. "None" meaning the live view is also confusing to read. The enum is being renamed to explicit names (LIVEVIEW, VODVIEW, EPGVIEW, FAVVIEW), so I match on LIVEVIEW here. The publishers, the other TV controller, and the VOD, EPG and Fav handlers all move to their matching names at the same time. I'm not keeping a None alias, because two meanings for one value is the root of the confusion.

The Unity using moves from Microsoft.Practices.Unity to Unity, like every other controller. I still need to check that the container calls here compile unchanged. CategoriesView stays a container singleton, so repeated live-view events reuse the same filter view. A test should pin that a LIVEVIEW event activates the categories view in CommandRegion, and that other view types leave that region untouched.